Two level-state bugs need fixing. Entering Temple Dungeon after the tutorial phase can leave more than one LevelInfo object alive. A sense that is still active when the player moves to the next floor keeps bending enemy speed, player speed and music pitch. The dungeon should hold exactly one level-info object, and each new floor should start with normal speeds and pitch.

After the walk out of the tutorial into "Temple Dungeon", I expect exactly one object tagged LevelInfo. The level info probably survives scene loads, and the dungeon scene probably brings its own copy, so the two coexist. Each copy then tracks floor and stats on its own. The fix I want is for the scene's copy to yield to the one already alive, not to destroy the surviving state. I will pin this down by asserting a single LevelInfo right after the scene switch.

For senses, activateSense(2, 3) probably scales enemy speed, player speed and Music.pitch. nextFloor does not appear to undo that, so the change leaks into the next floor. I could let the sense run out on its own timer, but a floor change should be a clean reset. So I want nextFloor, or whatever sets up the new floor, to clear the active sense and restore the base values.

The test triggers a sense, advances a floor and waits 480 frames. It then checks that floor is 2, enemy speed is 120, player speed is 300 and Music.pitch is 1. The 300 for player speed matches the level-0 speed stat in the rule tests.